When a partially picked SU pick-and-pack document is saved and then reopened from its base document details, scanning an item whose line was made from the register (such as SH61-C) fails or lands on the wrong line. Rescanning after reopening should open the item's own line, as it does before saving.

In LoadSUsToDelivery, when the document has a register (IR), each SU listed in it is rebuilt into bi.Childs[0].Properties, either as a single STU line or as its expanded content. Loose lines that fill no order line are rebuilt there too. These lines never get an sAbsID, while the order's own lines carry the document's DocEntry. The item scan (scanner/docdetails) probably relies on sAbsID. It then either fails on these lines or reads sAbsID 0 as an item that is not on the orders. To fix this, I record how many lines already exist before the SU loop, in made. After the loop I set sAbsID = docEntry on every line past that point. Tagging only the new lines leaves the order lines untouched, and I don't have to find every spot in the loop where a line gets created.

The test extends the existing partial-pick scenario. It saves the partial document and checks for the "successfully saved" message. It then reloads the document through basedocumentdetails with ordersIds=96111 and asserts that stepping SH61-C still gives "SH61-C|1", which is the same result as before the save.